The normal-cup effect code is harder to read than it needs to be. Some names are misleading: a local is written like a field (m_NormalEffect), and another is misspelled (curerntTime). There are throwaway temporaries that are declared and then used once, redundant parentheses and casts, and a bundle name built with string.Format around a constant. I want this cleaned up without changing behaviour. The saved cup-file lists, effect loading and the media time display must keep working exactly as they do now.

In the effect manager, the load path creates a new effect with PQNormalBaseEffect.GetOneEffect, calls Load(id, pos), sets curNormalEffect and appends it to effectsQueue. The local holding it is called m_NormalEffect. The m_ prefix reads like a member field, so someone skimming could think it shadows or replaces state on the manager. I'll rename it to newEffect.

The method that records paths under "PQNormalCupFiles" builds a temporary strM in all three branches, and it is used exactly once each time. Inlining path + ";", or dictionary[key] + path + ";", keeps the same strings. Each entry still ends in a separator, as the comment says, and the same SetString calls run in the same order. I'm leaving the three-branch structure alone on purpose. Collapsing it is tempting, but it's a behaviour-adjacent refactor and not just tidying.

The same tidy-up belongs in the related files. The bundle name "lordetra.pqnormalcupeffect" becomes a plain literal in both the load and unload sites, so those two must stay identical. In the media slider code, curerntTime becomes currentTime and is initialised directly. The redundant (float) cast inside IsInfinity goes. The NaN check still sets totalTime to 0, and the infinite case still shows "Infinity". In the cup effect I'm removing doubled parentheses and renaming m to drinkMat and the FileInfo/dictionary locals to files and savedLists. Any later uses of those locals in LoadImageFramwork need renaming too.

A check should confirm that saving a path under a new key and then an existing key yields "a;b;". It should also confirm the bundle loads and unloads under the same name.